The page's own toolbar buttons and menus (such as a word count or a signature menu) always show up, even under a configuration whose layout leaves them out. Whenever the layout does not name one of them, the toolbar tacks it onto an extra last row. A page that switches to a minimal layout therefore still shows its own items, so it cannot really pare the toolbar down. The page's own buttons and menus should appear only where the current layout names them, and in that position, just like the built-in buttons.

Right now the Toolbar keeps the page's own items in ViewState under "ToolbarOwnItems", so they survive a postback. When it builds the buttons and menus, it runs Put on each own item. Any item whose name CommandIsInLayout does not find is lowercased and added to a comma-separated string. If that string ends up non-empty, it is appended to Layout as a new row after a ":". So the layout can choose where an own item sits, but it can never leave one out. Any own item the layout skips still appears in a row of its own at the bottom.

That is the root of the complaint. A page offers a choice of configurations, and one of them is deliberately bare. Under that bare layout the page's word count and signature menu still show, because the appended row brings them back. The layout should decide, for the page's own items exactly as for the built-in ones, whether something shows and where.

I could have kept the last row and given pages a switch to turn it off. The simpler rule is the one the class summary should state: own items show where the layout names them, and nowhere else. A page that wants its own items everywhere can name them in every layout it sets. So I am removing the lastRow accumulation and the append to Layout entirely. The loop over own items now only calls Put. I am also rewriting the summary comment so it no longer promises a last row.

Add currently walks the own list backwards and drops any earlier item with the same Name before appending the new one. Now that placement comes only from the layout, I am reducing Add to a plain append and letting Put decide what each name shows. Before I rely on that, I need to check that Put lets a later item with a given name take the place of an earlier one. If it does not, re-adding an item would no longer replace it. I also need to look at whether ViewState can now build up duplicates when a page adds the same item on every load. Separately, once the lastRow code is gone, CommandIsInLayout, and possibly the CultureInfo import, may have no caller left in this file, so I will check that too. Splitting the public field declarations one per line is only for readability and changes no behaviour.

Other code has to follow along. Any configuration that is meant to show the page's own items must now name them in its layout. I also need to make sure that choosing another configuration starts again from the page's layout, and not from one that a previous choice, such as a forum layout, put in place. The code that switches configurations needs a look for that.

The test should pin these points down. On the page's default layout, spellcheck, fontmenu, bold, wordcount and signature all render, and so do the signature menu's options. After choosing Minimal, bold and insertlink render, while spellcheck, fontmenu, wordcount and signature do not. After choosing Forum and then EnableAll, wordcount and signature come back along with edittable, fullyjustify, removelink and mergecells. The old expectation that wordcount and signature survive under Minimal has to go, because that is exactly the behaviour being removed.